When a word with several syllables is played, audio playback on Android goes wrong. Completion handling piles up across syllables and across later Play calls, so completion logic fires repeatedly. The awaiting caller may also never be told when the last syllable finishes. Each playback should run its syllables in order, once, and report back to the caller.

Today the MediaPlayer is created once, and its Prepared handler both starts playback and adds a completion handler. That lambda captures only the first onCompletion, and it adds it again on every later prepare. The else branch also adds the current onCompletion on each call that reuses the player. Nothing ever removes a handler, so Completion gains more subscribers with each syllable and each Play. Stale handlers then advance currentIndex, or complete old task sources, several times over. Separately, when a syllable finishes and more remain, the handler awaits the recursive Play call but never sets its own tcs. The outer await is probably left hanging.

I'll make the Prepared handler only call Start. I'll keep the active handler in a field, currentCompletion, so I can unsubscribe it before subscribing the new onCompletion. This is simpler than rebuilding the player every time, and Reset still allows reuse. The chained result goes into tcs with TrySetResult. A test should play a multi-syllable word twice and check that each syllable plays exactly once and that the returned task completes.